Once the drag tool has reached its target, pressing on it again still fires its click handler and overwrites the saved start position. The other drag tools ignore presses in that state. This one should behave the same way, so a tool that is already in place cannot be re-triggered.

Right now OnMouseDown runs unconditionally. It stores the current transform position as startPosition and sends targetFunctionOnClick to targetObject whenever that name is non-empty. The drag itself stops once isDragging is set on first contact with collisionObject's collider, but a later press still goes through. That re-sends the click message and replaces startPosition with the tool's resting spot on the target. DragClamp and DragPin reportedly skip presses in this state, and DragAndColide should match them.

The simplest fix is an early return at the top of OnMouseDown when isDragging is true, before anything is recorded or sent. I'll update the class summary so it says isDragging also blocks later presses. The release path probably also checks isDragging before snapping back, which I still need to confirm. A test should press a tool that has already collided and check that no targetFunctionOnClick message arrives and startPosition stays the same. A press before contact should still send the message as it does now.